A meeting made in the calendar with its invitation option ticked is saved with its participant, and the invitation is filed among the server's e-mails. But nobody receives it. The same is true of the calendar's cancellations and replies: they arrive at the server's e-mail upload as a single message and are only stored. They should also go out to their recipients through the user's own e-mail account, preferring the default account, so that participants actually get the invitation. The Outlook sync's zip uploads should still only be stored, not sent.

Today `UploadFile` writes the uploaded bytes into a working folder. If the name ends in ".zip" (compared case-insensitively), it extracts the archive and deletes the zip. It then imports every ".eml" file it finds, in name order, and returns the resulting ids. Nothing leaves the server. The calendar's invitations, cancellations and replies pass through this same method as a single message, so a participant never receives anything. The test shows the gap: the participant must now receive the invitation in a mail server's inbox, not just find it among the stored e-mails.

The cleanest signal for "this is a calendar message, not a sync batch" is the one the method already computes: whether the upload is a zip. I keep that check in a local `zip` flag. When the upload is not a zip, I send the file at `path` after importing. I import first so that the stored ids are produced as before, and the send only adds to that. Sending happens inside the try, so the working folder is still cleaned up in the finally whether or not the send succeeds.

For the sending itself I don't want a second copy of the SMTP setup. The account test-message code already configures `MailBeeSmtp` with host, port, the mutually exclusive SslTls/StartTls flags, and the choice between incoming and outgoing credentials. That code becomes a public `Send(EmailAccount, MailMessage)` on `MailServerUtils`, and both the test-message path and this service call it. The service needs the caller's accounts, so it takes an `IAccountService` in its constructor. The container wiring probably needs a look to be sure it resolves. The user id comes from the `ContextHeader` user-id header. I filter `LoadAll` to `EmailAccount` and order by `IsDefault` descending, so the default account wins if there is one and otherwise some other e-mail account is used.

Edge cases. If the user has no e-mail account, I return quietly: the message is still stored, just not sent. This matches the old behaviour rather than failing the upload. A calendar message may carry no sender. In that case I set the From to the account's address and full name, and leave an existing From alone. `MailMessage` is disposable, so it sits in a using block.

The test should set up a real path end to end. It saves an `EmailAccount` for the user whose outgoing server points at a local SMTP listener. That listener hands what it receives to a Dovecot instance through its delivery agent. The test then makes a meeting with a contact whose address is a Dovecot user and ticks the invite box. It should check three things: the meeting is saved as a Meeting with that participant, the invitation is still stored, and it arrives in the participant's inbox.